Across the codebase, identifier lists carry the odd name "pelrimex" in place of "ids". This shows up in parameters, filter properties, local variables and doc comments, and it makes the code harder to read and search. Rename these consistently to "ids" without changing any behaviour.

In this class, WasAlreadyRequested and WasNotRequestedYet take lists named alreadyRequestedPelrimex and notRequestedPelrimex. Each only checks whether PublishedShiftId is in the list it receives. The word "pelrimex" is unclear and means nothing to a reader. Every use I can find treats it simply as a list of ids, and the same term runs through other places: WorkScheduleFilters properties such as ShiftPelrimex, PositionPelrimex, PublishedShiftPelrimex and RowPelrimex, locals in the absence statistics code, doc comments on the keyed collection class, and a service method named GetEmployeeCargosWithPositionsFromListOfPositionPelrimex.

I want a plain rename to "Ids" or "ids" and no logic changes. Renaming a parameter here does not break callers, unless some of them pass it by name, which still needs a check. Renaming the filter properties and the service method does affect every caller and any implementation behind them, so those have to change together or the build breaks. Comments that say "pelrimex" should be rewritten as well. Since behaviour stays the same, the existing tests should pass unchanged, and a clean build is the main check.